The stand file tests cover only a successful load of a saved line. Three behaviours are unguarded and could regress without anyone noticing. App settings must keep the last opened model path, including Cyrillic characters. A saved model with an unknown element type must be rejected as a JSON error. A generator model must not accept zero frequency.

The existing StandFileTests round-trip a saved line through SaveLoadLineModelJsonSerializerContext and check that lines and loops come back with the right values. They stop at the happy path. Nothing checks that AppPropertiesModel keeps LastModelFileName through AppPropertiesModelJsonSerializationContext. Nothing checks what happens when the elements array holds a type tag the polymorphic setup does not know. Nothing checks that SaveLoadLineModel.GeneratorModel validates Frequency. The new LineTests and GeneratorTests cover the domain and view-model side but not these file-level concerns.

I want three small facts here. The two JSON ones go through the source-generated contexts' Options, because that is how the app serializes, and not through default options. The settings test uses a path with Cyrillic folder and file names. That way a lossy encoding would show up as a mismatch after deserializing. For the unknown-type case I expect JsonException, not a silently skipped element or a null. For zero frequency I expect ArgumentOutOfRangeException from the init setter, matching the Load impedance check. I still need to confirm that the model's setter really throws on zero and does not just clamp.